Lookup combos across the hotel and HRM screens are configured with a mix of display modes (TextBox, MultiColumn, DataSource, None, Database and others), so the same kind of picker looks and behaves differently from screen to screen. They should all show just the name, consistently, including the building picker on the floor form.

On the floor form, cboBuilding is bound to DM_BUILDING with BUILDING_ID as the value and BUILDING_NAME as the display, but it passes ComboComType.TextBox. The floor grids use TextBox for the same BUILDING_ID column, and other screens use MultiColumn, DataSource, None, GetFromTable, EPNBT, Load, SearchString, Database or Object for similar lookups. The cause is simply that each call site picked its own mode. I want a single name-only presentation, so I will switch this call to NameOnly and keep the table, value and display columns and the final true argument as they are.

Changing only the edit form would leave the grid column in the floor list showing buildings differently, so the grid SetComboMultiColumn calls move to NameOnly in the same pass, along with the other Set calls. A test should confirm the building combo still stores BUILDING_ID when the user picks a BUILDING_NAME. It should also cover the case where DM_BUILDING is missing from the DataSet, which probably still needs a look.